The UI forms carry many `using` directives for namespaces they no longer use. This clutters the headers and produces unused-using warnings. It also makes the forms look tied to services, models and helpers they don't touch. The imports should be trimmed to only what each file needs, with behaviour unchanged.

This form in the `ContractOne.UI.Provisions` namespace imports several namespaces it does not use. These are `ContractOne.Common.Models`, `ContractOne.DI.Services.Interfaces`, `ContractOne.Common.Helpers.Excel`, `ContractOne.DI.Interfaces`, `ContractOne.UI.Services`, `ContractOne.Common.Modules` and `ContractOne.Domain.Models`. The same kind of leftover imports sits across other UI forms: importation, supply, undertakings, settings, reports and condominium measurements. So I'm cleaning them up together, not one file at a time. I'm taking out only the directives and leaving the code alone, so nothing should change at runtime.

The risk is that a type or extension method still resolves through one of these namespaces. Removing it would then cause a build error, or a different overload would quietly get picked. Extension-method namespaces need a closer look, because nothing names them directly. After the cleanup, the test is simple: the solution should build without new errors, and the affected forms should open and behave as they do now.